In the competitor search code under MiteVio.DRADEBEX.MN00400, every branch that handles a number range stores the parsed begin and end bounds in locals called aMit and aYon. These names say nothing about what the values are, so a reader has to trace them back to inputNumberBegin and inputNumberEnd. That matters most around the swap, where it is easy to lose track of which one ends up as NUMBER2_1 and which as NUMBER2_2. I want these locals renamed so they describe the begin and end numbers, consistently across all the range branches. Search behaviour must stay exactly the same.

Right now each range-handling branch in this search code does the same thing. It runs Convert.ToInt32 on inputNumberBegin.Text and inputNumberEnd.Text and stores the results in aMit and aYon. If aMit is greater than aYon it swaps them through aTemp. Then it assigns aMit to NUMBER2_1 and aYon to NUMBER2_2 on whichever parameter object the branch builds. The branches cover the 020a, 020e, 020f, 0210, 023b, 0242, 0243 and 0244 queries. The comment above the first block already describes the behaviour in terms of begin and end bounds. The variable names do not.

The problem is readability, not correctness. aMit and aYon carry no meaning I can recover from the code itself. The swap reads as "if the first is bigger than the second, exchange them", and I have to keep remembering that the first came from the begin box. The parameter names NUMBER2_1 and NUMBER2_2 do not help either. I will rename the two locals to numberBegin and numberEnd in every one of these branches. The names then match the input controls they come from, and the comparison reads as "if begin is greater than end".

I considered pulling the parse-and-swap into a shared helper, since the same handful of lines repeats eight times. Doing that well would mean touching eight different parameter types, or returning a pair and assigning it per branch. It would also move the parse failure point, which the comments carefully describe as happening before any query runs. That is a larger behavioural surface than the request covers, and a pure rename can be checked by eye. I am also leaving aTemp alone. It is a scratch variable whose purpose is obvious in the three-line swap, and renaming it adds churn without clarity.

I need to be careful about a few things. After the swap, numberBegin holds the smaller value and numberEnd the larger, even if the user typed them the other way round. That is slightly at odds with the new names. The comment above the first block already explains that the bounds are swapped so NUMBER2_1 is always the smaller, so I think the names still read correctly: they describe the range's begin and end after normalisation. Each block declares its locals inside its own branch scope. So numberBegin and numberEnd will not collide across branches, as long as nothing else in those scopes already uses those names. I should confirm that when I compile. The parse order stays the same, begin then end, so which exception surfaces for bad input does not change. Equal bounds still skip the swap because the comparison stays strictly greater-than.

Nothing outside these blocks should need to change. The locals are not fields, and the parameter properties keep their names. I will still search the rest of the file for any leftover aMit or aYon to be sure every range branch is covered, including any end-only or begin-only branches that might use similar names.

A test for this should pin down behaviour rather than names. With begin 50 and end 10, the parameters should come out as NUMBER2_1 10 and NUMBER2_2 50. With begin 10 and end 50 they should pass through unchanged, and equal bounds should give a one-number range. Non-numeric text in either box should still throw before the Execute call. Running that across the plain, name, affiliation and prefix variants confirms the rename did not swap any assignment.